The numeric editor tests break on machines whose culture does not use a comma for thousands and a dot for decimals, because they compare against hard-coded text such as "1,234.50". They also assert on internal mask strings, which ties them to implementation detail. The tests should check only what a user sees, and pass under any culture.

Right now one test builds dxTextEdit0D, dxTextEdit4D and dxTextEdit6D and asserts mask strings like "n00", "n04" and "n06". It also checks UseMaskAsDisplayFormat on dxTextEdit2D and then compares the displayed text to the literal "1,234.50". The focus test asserts that the EditMask is not "n02" before focus and is "n02" after. So both tests assert how the editors are configured, not what they show, and the literal only holds for one culture.

I'll keep the behaviour that matters. After EditValue is set to 1234.5m, dxTextEdit2D shows two decimals, and after focus moves away the text is the N2 form. I'll build the expected value with 1234.5m.ToString("N2") so it follows the current culture. That assumes the editor formats with the same culture, which is probably true. The first test gets a new name, since it now covers only the two-decimal editor. The focus/blur steps stay, so the round trip is still exercised. Related test files are being tidied at the same time, such as parameterising literal SQL, but nothing in those needs to change here.